On the custodial alerts page, the market price "from" and "to" filter seems to work backwards. A normal range, such as 2000 to 3000, should return the trades priced inside it. Today users probably have to enter the bounds inverted to get any results, which makes the filter misleading.

The existing no-trades test in CustodialTests sets txtmktpriceto to "1" and txtmktpricefrom to "2", which is an inverted range, and expects alertstatus('2'). That the test was written this way suggests the page probably binds the two textboxes to the wrong ends of the price comparison. An inverted entry then behaves like a normal range, and a normal entry matches nothing. I still need to check the query or stored-procedure call behind Show to confirm exactly where the swap happens. I'll fix it there, so that the from box is the lower bound and the to box is the upper bound, rather than papering over it in the UI.

For the tests, I'll add a check to the happy-path case: a 2000–3000 range should return exactly 2 of the 20 seeded rows. I'll also rewrite the no-trades case with a sensible 1–2 range, which should still produce alertstatus('2'). Inclusive bounds and blank fields should keep working as they do now, and I'll look at how the page treats each of them.